The printer page and other screens load their images through pack URIs that point at separate assemblies (OEM.Themes, Printer.Main, Cashier.UI). Those image resources now live in the Cashier assembly, so these lookups should resolve there. Otherwise the pages show missing images, even the fallbacks.

In this view model, the background image is built from imgBgName under the OEM.Themes component path, falling back to dn.png. The SNMA image comes from Printer.Main's Resources/Images, falling back to snma.png. Each load is wrapped in a try/catch that retries with a default name. But the default still points at the same assembly. So if the assembly itself no longer carries the resources, the fallback fails too and nothing catches it. Swapping only the file name can't fix that. The assembly name in the URI has to change, for both the primary and the fallback paths.

I keep the relative folder layout, Images/Printer and Resources/Images, and only change the component name to Cashier. That means those folders probably need to exist under the same paths in Cashier. That still needs a look.

The same hardcoded prefix appears elsewhere: the settings classical images, the AI kefu image and logo, the USB scan images, the default product pIcon constants, the pay image, and the pack-path helper that used Cashier.UI. All of them need the same update.

A test should build these URIs for a known culture and for an unknown image name. It should confirm that both the primary and the fallback URIs resolve from Cashier.